The row-template classes in GiaoViec_DetailView have meaningless two-letter names, `wm` for the handling-step (history) row and `wn` for the attachment row inside it. Anyone who reads the view or the class summary has to trace usages to learn what each one builds. These classes should have descriptive names so the templates can be understood at a glance.

QuaTrinhTemplate builds its rows by creating a `wm` carrying `root` and calling its LoadDataTemplate. `wm` is partial. Its other half builds the timeline row, and that row creates one `wn`, whose LoadDataTemplate builds a child for each entry in attachFileEntrys. The class summary has to explain the names in parentheses ("wm, HistoryTemplate", "wn, the history row's files"), which shows the names carry no meaning on their own. I'll rename `wm` to ProcessItemTemplate, since it builds one handling-step row of the process, and `wn` to AttachmentItemTemplate. I'm renaming rather than adding comments at each use site, because the name is what a reader sees where the class is constructed.

Because `wm` is partial, both declarations have to change together, or the compiler will treat them as two separate classes. The other file's declaration and its `new wn { root = root }` have to change too. The summary comment needs its references updated. The fields `root` and `parentValues` and the LoadDataTemplate calls stay as they are, so behaviour should not change. A clean build, plus a check that the detail page still shows history rows and their attachments, covers it. I should also search for any other remaining references to `wm` or `wn`.